After a function returns by popping its return address into PC, the Thumb state bit in CPSR is sometimes wrong. It is taken from whatever is left in R14, not from the address that was popped. The next code can then run in the wrong instruction set. The Thumb bit should follow bit 0 of the popped target, as ARM interworking requires.

In each of the three PC-popping return sequences here, the code loads the target into t and hands it to IndirectJump, then TailJump runs with r and lr. After that block it rewrites CPSR bit 5 from ctx.R14 & 1. On this core a load into PC picks the instruction set from bit 0 of the loaded value. R14 is a different register, and after the jump it probably holds a link value unrelated to the popped address, so the T bit can come out wrong. The fix is to derive bit 5 from t & 1 and leave the mask, the rest of CPSR and the 0xFF write mask as they are.

I need to confirm t is still in scope where WriteCPSR runs, outside the inner block. The same R14-based pattern appears in many other functions, each with its own local for the popped value, and each needs the same change. A test should pop an odd target while R14 is even and expect T set, then pop an even target with R14 odd and expect T cleared.